The geometry wrapper classes alias the AutoCAD geometry namespace with an opaque name that does not say which library it points at. Readers have to check the using line to know what the alias means. The alias should read clearly as the AutoCAD geometry namespace, and it should be named the same way in every wrapper file.

Xline wraps an engine Line3d. It builds one from two points in its constructor and hides the base Refrence with a typed property that returns null when the stored object is not a Line3d. Every mention of the engine type goes through the alias AWO for Autodesk.AutoCAD.Geometry. The name is unclear. A short prefix naming AutoCAD and Geometry, such as AcGeo, shows the origin right away. I keep an alias and do not switch to a plain using directive. Several wrapper types share names with engine types, for example Interval, Tolerance and Surface, so unqualified names would clash.

This is a purely mechanical rename with no change in behaviour. The same swap has to happen in the sibling wrappers Linear, Ray, Line, Nurb, Spline, Planar, Surface, Interval, Tolerance and Elliptical. Any other file still using AWO probably needs a look too. A clean build is the real check. Existing tests should pass unchanged, for example that an Xline built from two points exposes a non-null Line3d.